In the QI controller code, some local names are cryptic or awkward: `cfgf` holds the config path and `sex` holds a caught SOAP exception. One line also casts to a type the value probably already has. The same problems appear across the WebForms sources. They slow down reading and review and leave room for confusion. We want the code to read clearly, with descriptive names and no needless casts. Behaviour must stay exactly as it is.

`LoadConfig` picks the virtual path of the config file into `cfgf`. It uses "~/WebForms.config" when `Controller.ConfigFile` is null or empty, then maps it with `HostingEnvironment.MapPath`. I will rename it `configVirtualPath`, because that is what it holds: a virtual path, not the mapped file path. In the error logging loop, the SOAP exception pattern variable becomes `soapEx`. In the failed-login branch, `result` is cast to `QISession.Result` only to read `Exception`. That cast is probably redundant because `result` is likely already typed that way. I still need to confirm its declared type so the plain `result.Exception` compiles and binds to the same member. I am deliberately not restructuring any of these methods. The aim is a naming-only pass, so the tuple returned on failure, the default config path and the text of each log line stay identical.

The same pass runs across related files. It covers the chat handler, the forwarding helper, session file cleanup, font family parsing, and the `ClassNeme` misspelling on the serialized `ExceptionInfo`. That last one is a private field on a `[Serializable]` type, so I should check whether any stored or transmitted instances rely on the old field name. Tests should pin down that an empty `Controller.ConfigFile` still resolves to "~/WebForms.config". They should also check that a `SoapException` still logs its MainMSG, DetailMSG and FaultString lines, and that a failed login still returns false with the session's exception.